When a random encounter starts in the overworld, the "Something blocks your way!" line should show by itself, credited to the Student, with no extra input from the player. Once the battle begins, no further dialogue lines should appear.

Right now the encounter test in OverworldTests walks until DialogueDisplayer reports it is displaying. It then has to send a "move 0 0" plus a wait before the text "Something blocks your way!" comes out. That nudge hides whether the line is actually emitted on its own. The check is also only a bare substring, so it never confirms the speaker. Nothing checks what happens after the battle scene takes over, so a dialogue line firing again during the battle would go unnoticed.

I want the test to wait only, and expect "Line: Student: Something blocks your way!" within 3 seconds. After ClickThrough and the move into the battle, it should confirm the enemy is "Pop Quiz" or "Overdue Essay". It should then assert that no "Line:" output appears over 20 seconds. Alongside this, DataPersistenceManager folds its loading into OnSceneLoaded and drops the public LoadGame, so any callers of LoadGame still need a look.